The Slot class carries state nothing uses: a back-reference to its owning bone and a record of the last shown display index. This unused state makes the class harder to follow. Slot should keep only its name and display container, with display switching behaving as before.

Slot currently stores a Parent bone and a DisplayIndex alongside Name and ContainerDisplay. The factory builds each slot with the bone it belongs to, then adds the slot to both armature.Slots and bone.Slots. The bone's Slots list already records ownership, so the back-pointer duplicates it. DisplayIndex is written in ChangeDisplay and probably never read. Removing both properties lets me drop the constructor's bone parameter and the Armatures using directive that existed only for Bone.

I could keep DisplayIndex as a read-only convenience, but it would need to stay in sync with whatever is actually active. ChangeDisplay's behavior stays the same: it activates the GameObject at displayIndex and deactivates the rest, and -1 hides all. The factory's `new Slot` call has to drop the bone argument. I still need to check other code for any read of slot.Parent or slot.DisplayIndex before deleting them. A test should build a slot with several displays and confirm that ChangeDisplay(i) leaves only index i active and that -1 hides all.